The test that saves a project, reopens it and then starts a new project still expects the new project to be empty, and it answers an OK dialog. Starting a new project while connected to the bus is supposed to fill the project with the units found on the bus. The test should check that behaviour, so that it covers what users actually get.

Right now SavedProjectOpensAgainWithTheSameUnits opens old.zar, saves it to p.pex, reopens it and checks the PER610 time and the PED address. It then calls menuItemFileNewProject_Click under a Dialogs(DialogResult.OK) scope, waits for the busReloading thread to finish, and asserts that the new project is untitled and has no units. That covers only the unconnected, empty case. The behaviour that matters is that a new project gets populated from the bus, and the test never connects.

My plan is to run the body inside a StandIn bus created with connect: false, and move the steps into a private helper, saveOpenAndStartNew, so the using block wraps everything cleanly. Before starting the new project I call PortConnect_Click, and after starting it I wait for busReloading to end by pumping Application.DoEvents, then call PortConnect_Click again to disconnect so the test doesn't leave the port open. I drop the Dialogs scope because the connected path probably doesn't prompt, though I still need to check that. The new-project assertions keep the untitled name and check that the unit ids, sorted, are exactly 00042, 00117, 00300 and 00450. Sorting keeps the check independent of discovery order. I'm assuming the StandIn reports those four units; that needs a look in its setup.